When a report includes a foreign-currency amount column, that column should show plain figures with no currency symbol. Today, setting it up also strips the symbol from the shared base-currency format, so base-currency amounts in the same report and in every report built later lose their "$". Three related areas need the same attention. The conditional-formatting editor's column list should offer only the visible columns, in the order the user sees them. Printed card views should show each caption with its value. A saved card-view layout should restore which columns are hidden and which are shown.

When the grid is built, each currency column looks up the base currency's entry in CurrencyNumberInfo.CurrencyFormatsDefinition. For an AmountFC column, the code then sets CurrencySymbol to "" directly on that entry's CurrencyFormatInfo. It only clones the format into a local NumberFormatInfo afterwards. The foreign column does come out without a symbol, but the shared definition has been changed in place. Every base-currency column formatted after that point, including columns in unrelated reports, inherits the empty symbol. The cause is that mutation of a process-wide object.

The fix is to take the clone first and blank the symbol only on the clone. The rest of the formatting already works from info, including the bracket handling under m_BalanceDisplayType, so that code can stay as it is. I could reset the symbol after use instead, but that is fragile if anything throws in between, and cloning is what the code already does. It just needs to happen earlier.

Because the damage also shows up on a later report, the order inside the test matters. I'll rename SignedBalancesShowWithoutDebitMark to reflect the wider scope. The test will add an AmountFC column to the configuration and give the sales table an "AmountFC" expression column copied from Amount. It will generate a grid with SignedWithNegativeFiguresWithinBrackets and point the AmountFCActual unbound expression at [AmountFC]. It should then assert that row 0 shows "500.00". Only after that should it build the ordinary report and keep asserting "$500.00" and "($120.00)". Under the current code those existing assertions should fail once the foreign report runs first, so the test pins the regression down.

The conditional expression editor currently walks view.Columns and skips hidden ones. That gives collection order, not what the user sees, and it probably drifts from the view once columns are moved. I'll iterate view.VisibleColumns instead, which also removes the Visible check. m_Columns and the combo items are filled in the same loop, so they stay aligned by index. The test should assert the exact combo contents: Region, Customer name, Date, Quantity, Discount, Amount, Balance. This also confirms that newline-bearing captions are flattened to spaces.

For card views I want two more checks. First, printing the card view should produce a text brick reading "Customer name: Bruno", so caption and value both reach the printout. Second, the layout test should cover cards as well as grids. It hides Customer on a card view, saves the layout to a stream, and rebuilds the card report with that stream. Then it asserts that Customer stays hidden and Region stays visible. Checking Region matters because a faulty restore could hide everything or nothing, and checking only the hidden column would miss that. Anything the card code still needs in order to pass these checks lives outside the formatting and editor code, and I'll need to look at it once the tests are in place.